The ColorScheme enum is used under inconsistent member names across the GUI components. This file refers to Default, DayTime and NightTime, while another component uses DayTimeMode and NightTimeMode. The wanted outcome is one consistent naming that every consumer uses, so the code stays readable and compiles against a single agreed enum.

This status info bar component sets _colorScheme to ColorScheme.Default in its constructor. When the scheme is assigned, a switch picks the back, fore and border colors. It uses the DayTimeColor table for ColorScheme.DayTime and the NightTimeColor table for ColorScheme.NightTime. Any other value falls through to the default table. Another component switches on DayTimeMode and NightTimeMode for the same two schemes. So the spelling depends on which file you read. I am standardising on Standard, Daytime and Nighttime, and every consumer has to move to those names together.

This is a pure rename, so the color tables, the indices and the fall-through for other values all stay as they are. The ColorSchemeAttributes field names, DayTimeColor and NightTimeColor, keep their old casing; I leave them alone to keep the change narrow. The enum definition and any other references still need a look, probably including persisted or serialized scheme values, because a rename can break code that parses the old strings. A test should check that Daytime and Nighttime still pick their own tables and that Standard gets the default colors.